On a solar term day, the live tile's back shows the term with part of its name missing. 小寒 loses 小, and 大雪 loses 大. The month and day markers should still be stripped, but the term name should appear whole.

Right now backContentText joins the year pillar (nianZhu with spaces removed, plus 年), cMonth, cDay and jieQi from dayList[0]. After that it strips every 大 and every 小 from the whole string. Those strips are meant to drop the big/small month markers, but they also hit the term text. On 2027-01-05, jieQi is " ★ 今日小寒 ★", so the tile ends up showing 今日寒 instead of 今日小寒. Terms like 大雪, 大寒, 小暑 and 小满 are damaged the same way.

I'll build the pillar, month and day part first, run the two Replace calls on that part, and add jieQi afterwards. I won't try to target the markers more narrowly inside cMonth, because that would mean relying on its exact format. On a day with no term, jieQi is empty and the text is unchanged apart from the order of the steps. A test should check that a term day's dayList[0].jieQi still holds the full name, and that a plain day's jieQi is empty.